On the CTE standards options page, a point whose temperature has more decimals than the grid shows (for example 20.125, shown as 20.13) cannot reliably be edited or removed. The change lands on the wrong temperature, or on none at all. Loading a CSV table that lists the same temperature twice also breaks the standard: the old table is lost and only part of the new one is read. Edits and removals should always act on the point the user picked. A CSV with a repeated temperature should be refused and leave the standard's table exactly as it was.

When a row is removed, whether through the remove button or by deleting the row in the grid, the code rebuilds the temperature key with float.Parse on the cell's text. That text is the rounded display value, so a stored 20.125 comes back as 20.13. The lookup in Standard.TemperatureCteDict then misses and the point stays. Parsing display text also depends on the user's culture. The fix is to take the key from the dictionary by row index with TemperatureCteDict.Keys.ElementAt, since the grid rows come from that dictionary in the same order. A finer display format would only hide the problem. The cell-edit path probably reads the temperature the same way, so it needs a look and the same index-based lookup.

For CSV import, fromMatrix clears TemperatureCteDict before reading any row. A repeated temperature makes Add throw with the table half rebuilt. I want to check for repeats before clearing anything, using the same float cast the keys get, and return false the way read-only standards and matrices without two columns already do. Building a copy and swapping it in would also work, but an up-front check fits the existing guard and keeps the standard's table untouched on rejection.

Tests should pin both cases. For the first, a standard file with points at 20.125 and 120 is edited in column 1 of row 0; the rows should read "20.13:7" and "120:2". Then row 0 is selected and removed, leaving only "120:2". For the second, a new standard gets a CSV with 20 repeated, and its rows must stay the default 0 to 200 in steps of 50, each with a CTE of 1.